The battle debug-panel test, which checks that the draw panel adds a card to the hand and the memory buttons add memory, lives in StoryAndDebugTests even though it is about a practice battle against the computer. Move it to BattleAgainstTheComputerTests next to the other practice tests, so tests are found by what they cover. It should enter practice the way those tests already do. Its checks and assertions stay the same.

Today TheBattlesDebugPanelsDrawACardIntoTheHandAndAddMemory sits in StoryAndDebugTests. It reaches practice by hand: it puts Shiro on my page with seed 1, taps the solo button and SoloTopControl.OnClickPractice, waits, then calls Drive.Practice(3) and Drive.Match(). After that it opens the plate's debug panel. It builds card id 110 with the digit buttons and sends it, checks that the newest hand card maps to 110 and that a BattleHandCard with that cdid exists. Then it presses the memory buttons and expects "2/2" in lblMemory0 with no new exceptions. All of this is practice-battle behaviour, so the test belongs with the computer-battle tests.

I'll move it into BattleAgainstTheComputerTests, after the test that ends near the top of that group. There, ToPractice("Shiro", 3, me => me.seed = 1) probably does the same my-page setup, solo taps and practice choice in one call, so I'll use it instead of copying the tap sequence. I should confirm that ToPractice really waits and selects the practice country like the old steps did. Drive.Match(), the debug presses and every assertion stay exactly as they are, because the goal is to relocate the check, not change what it pins down.

Once the test is gone, StoryAndDebugTests has no use left for System.Linq. The only Linq call was hand.Last(), so I'll drop that using. The target file needs System.Linq for Last(), and that still needs a check. The moved test should pass as before: card 110 drawn into the hand and shown, memory at 2/2, and no new exceptions.